Several identifiers for localized labels and links are misspelled, for example TERMS_AND_CONSITIONS, SCAN_CDOE, CUSTOMES_AUTHORITY, SUBMIT_FEDBACK and LoadLangaugeContent. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, and the app should behave exactly as before.

This page sets termsAndConditionsLbl.Text from LanguageConstants.TERMS_AND_CONSITIONS_VAL. Other pages, and the loader that fills LanguageConstants and URLConstants from the AppLanguage labels, use the same misspelled family: SCAN_CDOE, SCAN_BRNAD, CUSTOMES_AUTHORITY, SUBMIT_FEDBACK and the method LoadLangaugeContent. URLConstants already spells TERMS_AND_CONDITIONS correctly, so the two constant classes read differently for the same thing. I want a pure rename and no change in behaviour. I am not adding aliases or keeping the old names as deprecated forwards, because that would leave both spellings in the code.

Every reference has to move together or the build breaks: this menu label, the Views page, the terms page header, the product and result pages, the loader dictionary keys and every caller of LoadLanguageContent. The declarations in LanguageConstants and URLConstants probably need the same renames. Any string values behind the _LBL keys must stay the same so the lookup still matches. A check should confirm that each label still shows the same localized text after a language switch.